The clone method of the hash map wrapper takes a roundabout path to its result. It declares a local variable for the copy, assigns it later, and only then returns it. It should read as a direct return of the new wrapper, with the same behaviour, so the method is easier to follow.

Right now the clone method checks that the wrapped mThirdPartyDictionary is ICloneable and throws SpcfUnsupportedOperationException if it is not. It then clones the dictionary, casts the result to IDictionary<K, V>, and wraps it in a new SpcfHashMapImpl<K, V>. The wrapper goes into a local, clonedMap, which is declared well before it is assigned and exists only to be returned. That separation adds noise and does nothing. I'll return the constructed wrapper directly and drop the local.

Nothing changes in behaviour. The guard still runs first, the copy stays shallow, and the comment about the cloneable dictionary keeping its comparer still holds. I'll keep the explicit cast and the ICloneable call exactly as they are. Other changes in the project are separate from this one. Existing clone tests should pass unchanged: a wrapper around a non-cloneable dictionary throws, and a clone holds the same entries and looks up keys the same way as the original.